Building the key-field clause for a business object fails when the key columns in the ERP table are float, real, nchar, uniqueidentifier or datetime2. For those columns the generated WHERE/SET text has the field name and operator but no value after the operator, so the statement that saves or finds the document is broken. These are common SQL Server types, so such tables need to work the same way as int, nvarchar or datetime keys do. Each value should be formatted by its column type: numbers bare, text and GUIDs quoted, dates quoted as dates.

The value formatting behind get_ListFildsOggettiBus switches on the SQL type name of each column. int, tinyint and money go through a decimal path that gives "null" for an empty value. varchar, nvarchar, char and text are wrapped in single quotes with embedded quotes doubled. date, smalldatetime and datetime are quoted in yyyy-MM-dd form. Any other type matches no case, so valToreturn probably keeps its initial value and nothing follows the operator. That is the bug: the types are simply not listed.

The smallest correct fix is to add the missing names to the groups they belong to, not to add a default branch. A default that quotes everything would hide the next unknown type, and a numeric default would break strings. float and real join the numeric group. nchar and uniqueidentifier join the quoted group, since a GUID is compared as a quoted literal. datetime2 joins the date group. It then keeps the existing yyyy-MM-dd truncation, so any time part is dropped just as it is for datetime. I am not changing that here. One edge case needs a look: float and real pass through the decimal parse. I need to confirm that the rendered value uses a dot separator whatever the current culture, and that a real like 1.25 does not come out with extra float digits.

The existing test sets up testord in ERP_Regole when the database is fresh. I'll create a movmag table in the same block, with one nullable column of each new type. Then I'll assert the full TSAnd string for a row holding 2.5, 1.25f, "A01", a fixed Guid and 5 March 2024. The assertion pins the exact formatting: numbers bare, nchar and the GUID quoted in lowercase hyphenated form, and the datetime2 value as '2024-03-05'.